In the input dialog, the OK and Cancel buttons report the wrong results. Clicking OK returns Cancel, clicking Cancel returns Yes, pressing Enter acts as Cancel and pressing Escape acts as OK. Callers cannot tell whether the user confirmed or dismissed the dialog. OK and Enter should mean OK, and Cancel and Escape should mean Cancel, as users expect from any dialog.

In the designer setup of InputDialog, BtnOk has DialogResult.Cancel and BtnCancel has DialogResult.Yes. The form's AcceptButton points to BtnCancel and its CancelButton points to BtnOk. Both the buttons' result values and the keyboard bindings are crossed. A caller checking for DialogResult.OK never sees it, and Enter takes the cancel path. The fix is to set BtnOk to DialogResult.OK and BtnCancel to DialogResult.Cancel, then bind AcceptButton to BtnOk and CancelButton to BtnCancel.

I could leave the values alone and have callers check for Cancel or Yes, but that would keep the confusion and break the usual WinForms contract. The declarations are the thing to correct. Some callers probably compensate for the current behaviour, for example by treating Yes as success or Cancel as OK. I still need to check every ShowDialog call on this form and make them compare against OK. There may also be click handlers on these buttons that set DialogResult themselves; those need a look too. A test should show the dialog, trigger each button or key, and assert that ShowDialog returns OK for BtnOk and Enter, and Cancel for BtnCancel and Escape.